When the game scene reloads, duplicate GameInitilizer instances sometimes flag the wrong object as "not first load": the duplicate being destroyed, not the survivor. An empty stored last-played profile is also used as if it were real. Both should pick the right instance and a valid profile.

In Awake, when FindObjectsOfType returns more than one GameInitilizer, the new copy sets IsFirstTimeGameIsLoaded = false on element [0] of that list and then destroys itself. Nothing guarantees the order of that list, so element 0 can be this very instance, the one about to be destroyed. The surviving initializer then keeps believing it is a first load. The fix is to choose the first instance that is not this one, using Find(x => x != this) on the same list. The count check is > 1, so at least one other instance exists and Find should not return null.

Further down, the code reads lastPlayedProfile from ObscuredPrefs and takes it whenever it is not null. A missing key probably comes back as an empty string, so the fallback to profile 0 never runs and currentProfile ends up "". Testing with string.IsNullOrEmpty lets the else branch run. A test should start with no stored last profile and check that the first profile loads.